The wizard tests in SchedulerWizard.Tests walk through setting up a new calendar user. At the last step they click "Fertig", and the program then starts into the calendar. In the test setup the calendar sync does not run, so the calendar's local cache holds no therapist for the new user. That makes the final step and closing the main form behave differently from a real installation. Before "Fertig" is clicked, the tests should provide the local cache state that the sync would normally have produced, so the end of the wizard is exercised realistically.

Two flows click "Fertig" on the last wizard page. The first runs right after the print-code step. The second runs after reading the joining code from `_LabelJoiningCode`. In both, `pCloseMainForm(seen)` then handles the main form that opens. At that point the program expects the calendar's local cache to already know the new user's therapist, because in production the calendar sync fills it before startup. The sync is not part of this tree, so in the tests the cache is missing or empty. The calendar start therefore does not match what a user would see.

I could try to run the real sync from the tests, but that code is not available here. I could also stub the calendar start in the product code, but that changes the thing under test. The smallest honest fix is for the test to write the cache file itself, just before "Fertig", with only what the calendar needs: one therapist and its resource. I'll add a helper that takes the therapist number, because the first flow creates therapist 1 and the joining flow creates therapist 2.

The data comes from the Access database through `pQuery(_Mdb, ...)`. I need `db_guid` and `user_guid` from `online_calendar_user`, joined to `Therapeuten` on `ThpNr` to get the therapist `Guid`. I assume `pQuery` returns each row as space-separated values, which is why the row is split on a space. GUIDs have no spaces, so that should hold. The cache file lives in `drametro.scheduler.SQLiteConnection.DBFolder` and is named after the db GUID in "N" format with a `.lc` extension. I have to create the folder first, because on a clean test machine it probably does not exist yet.

Inside the SQLite file I create `LCTherapist` and `LCResource` with `CREATE TABLE IF NOT EXISTS`. The column layout should match what the persistence layer maps, including `OptimisticLockField`, `GCRecord` and `ObjectType` with the full type names `drametro.scheduler.desktop.LCTherapist` and `drametro.scheduler.desktop.LCResource`. I should check these against the real classes. The resource links to the therapist through `FK_LCResourceObj = last_insert_rowid()`, which works because both statements run in one command on the same connection. GUID parameters are lowercased, probably to match how the cache stores them, since Access may return them in upper case. The default values are plausible choices and not meaningful: appointment type 5, duration 50, an opaque blue colour value, active, no double occupancy.

There are edge cases. If an earlier test run left a cache file behind, `IF NOT EXISTS` keeps the schema step from failing, but the inserts would add duplicate rows. It still needs a look whether the test fixture cleans `DBFolder` between runs. The `.Single()` on the query asserts that there is exactly one calendar user for that therapist number. That is a useful guard: if the wizard wrote zero rows or several, the test fails early with a clear error.

No product code needs to change. Both call sites just call the helper right before `PerformClick`. Beyond that, the existing assertions on the sequence of `seen` pages and a clean `pCloseMainForm` are enough. The point is that the calendar starts with a known therapist and the run ends normally.